Baidu place searches break or return wrong results when the search text contains spaces, ampersands, non-ASCII characters such as Chinese, or other reserved characters. On machines with a non-English culture, the location coordinates can also be formatted incorrectly. Queries should reach Baidu intact on every culture.

Right now the Baidu search builds its request URL by interpolating `query` directly into the query string. A `&`, `#`, `=` or space in the user's text therefore corrupts the URL or injects extra parameters. The interpolation also formats the latitude and longitude doubles with the current culture. So on a machine where the decimal separator is a comma, `location` becomes something like "39,9,116,4", which Baidu can't parse.

I'll wrap `query` in `Uri.EscapeDataString`. It percent-encodes every reserved character, including `&` and `+`, and the existing comment already frames the query handling. I'll also wrap the whole interpolated string in `FormattableString.Invariant` so the numbers always use a period separator. The surrounding `string.Format(requestUrl)` is probably redundant, and a literal brace in a query would now be encoded anyway, so I'll leave it. A test should check that a query with spaces, `&` and Chinese characters is sent percent-encoded, and that the coordinates are formatted with periods under a culture like de-DE.